The ticket header control no longer builds after the ticket status enumeration was reworked. It still refers to the old status names, such as Annullato, Nuovo_ticket, In_lavorazione, Chiuso and Risolto, and those names no longer exist. The header needs to use the current status set and behave as before. A cancelled ticket offers "restore" and every other ticket offers "cancel". Open and waiting tickets show the status label in red, closed tickets in blue, and anything else in black. The sibling ticket controls are being moved to the same status set, and this control has to match them.

In three places the header control switches on StatusChiamata_inherited using member names from the old enumeration. The caption of ButtonAnnullaORipristina checks for Annullato. The colour of LabelStatoChiamata uses two Case lists, one for open or waiting states and one for Chiuso, Risolto and Risolto_parzialmente. ButtonAnnullaORipristina_Click checks for Annullato to decide between restoring and cancelling. StatusChiamata now has a smaller, coarser set of members: ANNULLATA, APERTA, APERTA_ASSEGNATA, APERTA_SOSPESA, APERTA_ASSEGNATA_IN_LAVORAZIONE, CHIUSA, INDEFINITO and others. Because the old names no longer exist, the control does not compile.

I translate each old member to its new counterpart rather than restructure the logic, the same way the tipo-soluzione and assegna-chiamata controls are being converted. Annullato becomes ANNULLATA in both the caption switch and the click handler. Nuovo_ticket and Aperto become APERTA, and Assegnato becomes APERTA_ASSEGNATA. The waiting states, In_attesa_di_informazioni and the two timeout states, become APERTA_SOSPESA. In_lavorazione becomes APERTA_ASSEGNATA_IN_LAVORAZIONE, and the three closed or resolved states all become CHIUSA. Several old names collapse into one new member, so the Case lists end up with repeated entries. VB accepts this and behaviour does not change, and keeping one entry per old name makes the mapping easy to check. In_visione_al_cliente has no clear counterpart, so I map it to INDEFINITO. As a result an undefined status now shows in red instead of falling through to black. This choice deserves a second look, because the tipo-soluzione control also puts INDEFINITO in both its enabled and disabled lists.

After the change I rely on the compiler to find any other leftover old names in this project. Tests should check the following. ANNULLATA gives the restore caption, asks for confirmation and calls RipristinaTicket on Yes. Every other status gives the cancel caption. The label is red for the APERTA and APERTA_SOSPESA families, blue for CHIUSA, and black for ANNULLATA and CHIUSA_NON_APPROVATA.